The playback start and end options are named differently in every effect property control. The ripple control talks about Restart, Time and Cycle, the wave control about onKeyPress, keyPressTimes, continuous and oneCycle, and the breathing control about OnKeyRelease, Infinite and Cycles. The shared playback enums are being reduced to one consistent set of names. The ripple control's start and end dropdowns must keep working against those names: the same options offered, the same defaults and the same cycle-count reset. Otherwise the project will not build, and the dropdowns could show or match the wrong localized entries.

Today the start-playback handler in the ripple control compares the selected start text with the localized text of EffectPlaybackStart.Restart. For any other start it fills the end list with Time and Cycle and selects Cycle. For Restart it offers only Time. The end-playback handler treats the localized Time text as the trigger for resetting a cycle value above 100 to 1. All of these comparisons work on localized strings, so they match only when both sides come from the current language.

The shared enums are moving to a single vocabulary. OnKeyPress is the key-press start, OneCycle is the single-cycle end, and Never is the run-indefinitely end. The wave and breathing controls are moving to those names too. In the ripple control the key-press start takes the place of Restart, OneCycle takes the place of Time, and Never takes the place of Cycle. The branching stays the same. A key-press start still gets a single end option. Any other start gets two options and defaults to the second. The single-cycle end is still the one that triggers the reset above 100. I am keeping the structure and swapping only the enum members, rather than restructuring the handlers, because the behaviour itself is not in question.

There are edge cases to watch. Setting PlaybackEndCombo.SelectedItem raises PlaybackEndCombo_SelectionChanged, and that handler sets the cycle spinner's visibility. So the default chosen in each branch decides whether the spinner shows. OneCycle and Never must localize to distinct strings, or the list and the comparisons will collide. The surrounding comments still describe Restart, Time and Cycle, so they need a look to avoid misleading readers. Every other reference to the old member names across the project probably has to move too, or the build breaks. That includes XAML or resource lookups keyed by the old names, which need checking.

A test should cover three cases. Choosing the key-press start leaves exactly one end option, OneCycle, and selects it. Choosing any other start yields OneCycle and Never, with Never selected. Choosing OneCycle as the end resets a cycle value above 100 to 1, and the spinner visibility follows the selected end.